When billing quantities are grouped per contract rate, only the first constraint is taken into account. Rows that differ in the second through fifth constraints collapse into one total. The regrouped data also loses those values. Pricing rules that depend on the extra constraints then get wrong quantities.

Today `sqldt` is grouped by an anonymous key of `Constraint`, `Group` and `TimePeriod`. One `PriceMethodGroup` is built per key, with `Qty` summed. `PriceMethodGroup` evidently carries `Constraint2` through `Constraint5` as well. Because the key ignores them, two rows that agree on the first constraint but differ in, say, `Constraint3` are merged. The new object then leaves those properties at their defaults. Downstream matching against contract rates that use the extra constraints therefore sees merged totals and blank constraint values. The fix is to widen the grouping key to all five constraints and copy each one from `item.Key` into the new object. I could instead pick the extra constraints off the first element of each group, but that would still merge distinct combinations, so they must be part of the key.

The same pattern exists where `newGroupList` is built keyed on `TimeFrame`. It needs the same four assignments, and its grouping key probably needs widening too, so I should check it. Null constraint values group together, which is fine. A test should feed rows that share `Constraint`, `Group` and `TimePeriod` but differ in one of `Constraint2`–`Constraint5`. It should assert two separate groups with the correct per-group `Qty` and the constraint values preserved.